The CreatePart_Succeeds integration test passes bare numeric literals to the SolidWorks API for the template preference and the paper size. A reader can't tell what those numbers mean. The test should state its intent by name, so it is clear which preference and paper size it uses.

The test currently reads the template path with GetUserPreferenceStringValue(8). It then calls NewDocument(templatePath, 0, 0, 0) and casts the result to IModelDoc2 with as. The comment even has to explain that "preference 8" is the template path. The second NewDocument argument is a paper size, and a raw 0 says nothing about that. I'll replace both literals with the named enum members cast to int. That is swUserPreferenceStringValue_e.swDefaultTemplatePart for the preference and swDwgPaperSizes_e.swDwgPaperAsize for the paper size. The intent is then obvious, and the code no longer depends on a reader recalling interop ordinals.

The values should stay numerically the same. I still need to check that swDefaultTemplatePart is 8 and swDwgPaperAsize is 0 in the referenced interop assembly, so the test's behaviour doesn't change. The width and height arguments stay 0. The comment gets reworded to talk about the default part template instead of a number. The test still asserts that the created document is non-null, so nothing new has to be pinned down.